The shared effect and animation helpers are still called by the unclear name "W15". That name tells a reader nothing about what the helpers are for. Across the project it is used in the animation base class, the effect helpers and the gameplay helpers. I want them renamed to a clear "LawKit" name everywhere, with the Todoroki effects included. Every effect should still behave exactly as before. The only change should be the names, so the code is easier to read and maintain.

The Todoroki jet, wave, spikes and ice-block effects all derive from W15Anim, the shared base. The ice block breaks by calling W15Fx.Sparks with the ice colour, 26 sparks and its other parameters. Other Todoroki files, the Brook, Law, Bakugo and Deku effects, use the same W15Anim, W15Fx and W15 helpers. The problem is the name, not the behaviour: "W15" is opaque. The helper types are being renamed to LawKitAnim, LawKitFx and LawKit, so every reference has to move with them or the build breaks.

I'm doing a straight rename of each reference rather than keeping the old names as aliases or wrapper subclasses. Leftover aliases would keep the confusing name alive and add a second way to say the same thing. In this file the base class changes on the four effect classes and the one Sparks call changes. The Sparks arguments stay the same: position plus up, Fx.TodorokiIce, 26, 4f, 0.12f, 0.6f, 1f. The break logic around it does not change either: it sets broke and hides the block first. I also need to search the rest of the project for any remaining W15 references. The Brook sleep effect's W15.Npc call, Boom, Ring, Flash and Bolt have to be renamed too. There is no new behaviour to test. The checks are that the project compiles and that the effects look the same in game. For example, the ice block should still break into sparks once.